The private helper that starts an asynchronous UDP receive is called `ReceiveResult`, which reads like a property or the outcome of a finished receive, not an action that starts one. It should be renamed to fit the Begin/End pairing already used with `EndReceive`, so the receive loop reads clearly.

Today the class has a private, `[CanBeNull]` method named `ReceiveResult` that takes `ThisLock` and calls `BeginReceiveFrom`, so the socket cannot close between its checks and that call. It returns an `IAsyncResult`. Callers use it in two places: in the start routine, which continues receiving if the result completed synchronously, and in the `ContinueReceiving` loop, which calls `EndReceive` and then starts the next receive. The name hides that the method starts an operation. Next to `EndReceive` it reads as a getter, and that makes the synchronous-completion loop harder to follow.

Renaming it `BeginReceive` matches the APM Begin/End convention and the existing `EndReceive`. This is a pure rename with no change in behaviour, and the lock comment stays as it is. Because the method is private, only the two call sites in this class need updating, though a project-wide search for stray references is still worth doing. No new test is needed; existing receive tests should pass unchanged. Other small naming cleanups are being done alongside this one, such as a plural for a collection variable and `delayMilliseconds` for the retransmission delay.